Honour, pack and shop tests set up their starting saves by running the separate SaveSeed tool as an outside process with "key=value" strings. This is slow and loosely typed. Tests should build real save data in-process, from typed values that mirror how the game stores it.

Right now the honour test calls PlayerRun.SeededDataDir("honours=2"), and the pack and shop tests do much the same with "money=", "gold=" and "pieces=". SeededDataDir makes a new data directory and starts dotnet on the SaveSeed assembly with those strings. It throws if the exit code is non-zero. What "honours=2" means lives in another program, and a typo only shows up as a failing process. I'll drop SeededDataDir and have these tests build their saves through SaveFolder. For this test that means SaveFolder.With(SaveFolder.Claimable("2")). Claimable takes a new game's honours and marks the given ids as reached: completeTimes equals requireTimes and state is TaskState.PASS. It then puts the claimable honours first, the way the game sorts them. That matters because the test clicks item 0's CompleteButton.

The pack and shop tests switch over the same way, using SaveFolder.Me and Pieces, which is where the new System import comes from (TimeSpan). These classes now write save data through shared helpers, so I'm putting them all in the "save" xUnit collection so they don't run in parallel. The honour test should still check that item 0 is honour 2, that claiming it pays 5 diamonds, and that it is moved last and saved.